Validation issues built for a non-invariant UI culture are supposed to carry an `InvariantMessage` holding the culture-neutral text, so that logs, support tooling and anything comparing messages across languages see one stable wording. Today that property comes back in the same language as the localized message, e.g. Polish when the UI culture is Polish. That defeats its purpose. Every issue builder in the validation plugin that fills `InvariantMessage` should return the neutral-resource text whatever the current UI culture is. The localized message and the rule that leaves `InvariantMessage` unset under the invariant culture should stay as they are.

Each builder in this file creates an issue and then checks whether `Globalization.ValidationIssue.Culture` is not the invariant UI culture. If it is not, the builder sets `issue.InvariantMessage` by calling `Globalization.ValidationIssue.ResourceManager.GetString` with only the key string. The comment on the first builder says so directly: the lookup is by key with no culture argument. A single-argument `GetString` on a `ResourceManager` resolves against the thread's current UI culture. So in exactly the case where the branch runs, a non-invariant culture, the "invariant" message probably resolves to the same localized satellite text as the regular message. The branch is meant to give a second, neutral copy, and it gives a duplicate.

The fix is to pass `CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That forces resolution to the neutral resources and skips the satellite assemblies. I am not passing `Globalization.ValidationIssue.Culture`, even though it is right there in the condition, because that is the localized culture and would reproduce the bug. I also do not want to swap `CurrentUICulture` around the call: that is thread-global state for a one-line lookup and invites leaks if something throws. Pulling the lookup into a shared helper would also work, but every builder already follows the same inline pattern. I would rather keep the edit mechanical and identical across builders so it is easy to review.

I will write the type as `global::System.Globalization.CultureInfo`. This code sits inside `PelneRex.Plugins.Validation` and already refers to a relative `Globalization` name. A bare `System.Globalization` or an added using could be ambiguous or resolve to the wrong thing, and the fully qualified form avoids depending on the file's usings.

Edge cases stay as before. A key missing from the neutral resources still makes `GetString` return null, so the plain builders store a null `InvariantMessage`, which consumers already have to tolerate. The format path for `PleaseProvideTheDataExtensionNameFormat` passes the lookup result to `string.Format` along with `arg0`. It still fails loudly on a missing resource, now against the neutral resources instead of whichever satellite was current. The note that the key literals must match the attribute and `ResourceKey` still holds, and I am not touching any key string. When the culture is invariant, the branch is skipped and nothing changes.

Beyond the calls themselves, the explanatory comment on the first builder has to change: it currently says the lookup is made with no culture argument, and afterwards it will be made under the invariant culture. The builders visible to me run through `PleaseProvideTheDatasetID`. The rest of the file, and any sibling generated validation files, still need a look for the same single-argument pattern so no builder is left resolving against the UI culture.

A test should set both `Globalization.ValidationIssue.Culture` and `CurrentUICulture` to a culture that has a satellite, build an issue, and assert two things: `InvariantMessage` equals the neutral-resource string, and it differs from the localized message. A second case should run the format builder under the same culture and check that `arg0` is substituted into the neutral template. A third should confirm that under the invariant culture `InvariantMessage` is still left unset.